Several local variables in the browser wrapper, and one in the markdown setup, have names that are terse or misleading. `style2`, `x`, `t`, `t1`, `bld` and a resource URL called `baseFolder` make the code harder to read. Readers have to work out what each one holds: the single-line CSS, a completed task, a script result, a full URL rather than a folder. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup that lowers the chance of misreading when these methods change later.

The CSS injection method strips newlines from the stylesheet into a variable named `style2`. That name hides why it differs from `style`. In the resource registration path, `baseFolder` holds "http://127.0.0.1/" plus the asset name, so it is a complete URL for one asset and not a folder. The name invites someone to append paths to it. The continuation lambdas on `EvaluateScriptAsync` use `x` and `t1` for the antecedent task. In `EvaluateScript` the outer `t` is the object result being returned. Having `t` and `t1` next to each other, where one is a result and the other a task, is the worst of these.

I'm going with plain, descriptive renames: `oneLineStyle`, `url`, `task` for both continuation parameters, and `result` for the captured value in `EvaluateScript`. I'm not reworking the logic. `EvaluateScript` blocks with `.Wait()` and writes the result from inside a continuation. That pattern could be revisited on its own, but restructuring it here would mix a behavioural change into a naming cleanup. The markdown pipeline setup has the same issue with `bld`, so I'll rename it to `builder` at the same time for consistency.

The edge cases are about scope. Inside `EvaluateScript`, the new lambda parameter `task` must not collide with anything captured. The captured variable is now `result`, which is distinct, so the closure still assigns the outer local. The ternary keeps its exact meaning: `response.Message` on failure, otherwise `response.Result` or the string "null". Every use of each renamed local needs updating, including the interpolated JavaScript string that embeds the JSON-encoded style. No public signatures change, so callers are unaffected. There is no new behaviour to test. Existing coverage of CSS injection and script evaluation, if there is any, should still pass, and a clean compile is the main check.